Template loading repeats the same small parsing chores in several classes. Turning a JSON number into a ushort under the invariant culture, and copying a JSON list into a string array, are each hand-written in more than one place. These should be shared, so the parsing rules live in one spot and cannot drift apart between templates.

StageMobTemplate keeps its own private static ToUShort. It parses row[0] through row[3] of each mob count by calling double.Parse on the value's ToString with the invariant culture, then casting to ushort. StageTemplate inlines that same expression for m_listUseRefItemID. Meanwhile UITemplate, MapTemplate, SpriteTemplate and ResourceTemplate each copy a GetList result into a new string[] by hand. I'm making ToUShort public and static on TemplateMgr, next to GetList and the other typed getters, and adding GetStringArray there. Callers then write TemplateMgr.ToUShort and the local helper goes away. Parsing through double stays as it is, since JSON numbers may come back as doubles. I'm not changing behaviour, only where the code lives.

While I'm in TemplateMgr, the four Load…Template methods can collapse onto one generic helper. LoadMobTemplate currently goes through m_MobTemplateMgr.GetMobTemplate, not GetObjectTemplate, so I still need to confirm that mob IDs resolve the same way through GetObjectTemplate before I switch it over. A test should check that a stage's mob counts and item IDs load the same as before, including values written as "3.0".